When the login request can't reach the server, because the network is down or the request times out, the login method throws instead of reporting a failed login. The caller is an async void button click handler, so the window is likely left stuck with its controls disabled and no error shown. Network failures should be treated as an unsuccessful login so the user sees the error and can try again.

The login helper builds an HttpClientHandler with cookies and decompression and gets a client from HttpClientFactory.Default. It then posts the username and password as form content and returns true when the response body contains "login-success". Nothing guards the PostAsync or the ReadAsStringAsync. A DNS failure or refused connection surfaces as HttpRequestException, and a client timeout surfaces as TaskCanceledException. Either one propagates into btnLogin_Click, which is async void. The handler probably disables controls before awaiting, so an exception there skips the path that shows the error and re-enables them.

I'll wrap the request and read in a try block and return false from separate catches for those two exception types. That reuses the caller's existing failure handling, so btnLogin_Click needs no change, though I still want to check how it reacts to false. I'd rather not catch Exception broadly, because programming errors should still surface. A non-success status code is left alone: the string check already treats a page without "login-success" as a failure. A test should simulate an unreachable host and a timed-out request and assert the method returns false rather than throwing.